Video-watch time reductions per actor rarity (3, 5, 20 and 60 minutes) are hardcoded as literals inside InventoryManager. The same goes for the 48-hour retention push delay. Tuning these values means hunting through code. They should live alongside the other shared tunable game settings so designers can adjust them in one place.

Right now the rarity switch in InventoryManager returns inline minute-to-second products. Basic gives 3 * 60, LowKey 5 * 60, Boujee 20 * 60 and GOAT 60 * 60. The fallback after the switch repeats the Basic value. Because the numbers are buried in a method body, balancing them needs a code hunt. The fallback also duplicates the Basic literal, so the two could drift apart. I'll point each case at a named value in PublicVariables, which probably already holds other game-wide settings. That beats local constants inside InventoryManager, which would still scatter tuning across classes. The fallback should reference the Basic entry, not a copy.

The retention notification in LocalPushNotificationsManager uses a hardcoded 48 hours, so it gets the same treatment and moves to an hours-based value. The new PublicVariables entries need the current values, and the reduction ones must be in seconds, or behaviour shifts. A test should check that each rarity still yields 180, 300, 1200 and 3600 seconds, and that an unlisted rarity falls back to the Basic value.